The player's sword doesn't hit reliably. Its edge points end too short, so swings fall short of targets at the range where they should connect. The dog also can't be hit mid-attack. Strikes on the boss's head and on an attacking dog need to land and deal damage.

The sword setup places four edge points under the sword: two at the base, z 0.3, and two at the tip, z 2.5, on two parallel lines. The blade-hit sweep runs between those points, so anything past z 2.5 is never swept. A target like the boss's head, or the dog at striking range, probably sits just beyond that reach. I'll move both tip points out to 3.2 and leave the base points and the 0.2 side offset alone, so the swept area only grows outward. An alternative would be widening some hit-test tolerance elsewhere, but lengthening the swept segment matches the visible spear mesh better.

The dog's only collider is probably the controller's capsule, and I believe that capsule is switched off while it attacks, so sword hits pass straight through then. I'll add a separate BoxCollider on the dog's root, centred at y 1 and sized 1.2 by 2 by 1.2, that stays on at all times. I still need to check that this box doesn't block its own navigation or collide with its claw colliders. Tests should check that a strike at 2 units deals currentAttackPoint minus enemyDefensePoint to the dog, and that a strike at 5.5 units reaches the boss.